When the cutscene pauses objects, it resumes by turning on every MonoBehaviour on them, including scripts that were deliberately disabled before the cutscene began. After the cutscene, only the scripts that were running beforehand should be running again, and everything else should stay as it was.

Right now the pause loop in ItemSwitch_CutsceneTrigger walks each object's GetComponents<MonoBehaviour>() and sets script.enabled = !isPaused. Pausing turns every script off. Resuming then turns every script on, with no memory of which ones were off to begin with. So any component the scene kept disabled comes back to life after the cutscene. I need to track which scripts this trigger actually disabled. I'll add a List<MonoBehaviour> field and collect each script that is enabled at pause time. Only scripts in that list get toggled, both on pause and on resume.

There are a few edge cases. If this trigger's own component is on one of the paused objects, it gets disabled too, so the resume call must come from somewhere that still runs. That still needs a look. The list is never cleared, and a script the trigger disabled in an earlier cutscene would be re-enabled on a later resume even if it was turned off in between. Since hasPlayed suggests the cutscene runs once, that is probably acceptable. A destroyed script would stay in the list as a dead reference, which I should check. A test should start with a disabled script on a target, run pause and resume, and assert that the script stays disabled while the originally enabled ones come back.